The option bit array skips any option not marked usable, so a license request code built from the options the host application registered loses those options. The array should encode exactly the options it is given, so requests carry the full option list.

Right now the constructor that takes a list of [Option] sets a bit only when opt.Usable is true, and silently drops the rest. That couples a plain encoding type to a policy decision. Options the host registers for a request probably arrive without Usable set, so they vanish from the code. I'd rather the array be a faithful bitset of whatever list it receives and leave filtering to callers that care. The saving path in LicenseManager already checks opt.Usable itself before storing option licenses. Callers that build this array from a mixed list probably still need a look, to confirm none relied on the old filtering.

The array still grows with ReDim Preserve to OptionID \ 8 and ORs in 1 << (OptionID Mod 8), and an empty list still gives length 0. The round-trip test should now expect IDs 0, 3 and 9 back, including the one flagged not usable. The request-form test should check that options 2 and 6 appear in the decoded code.